UI tests cannot drive a modal dialog. Once a test opens a form with ShowDialog, the call blocks on the UI thread, and the test has no clean way to fill in the dialog, press its buttons and close it. That includes a second dialog opened from inside the first. An assertion that fails inside a dialog should fail the test without leaving the dialog open.

Run already marshals the test's code onto the UI thread, catches any exception into `failure`, sets `done`, and throws a TimeoutException if `done.Wait(60000)` expires. Anything the code does after triggering ShowDialog only runs once the dialog closes, so the test never gets a chance to act on the dialog. I want a helper that the test registers before the triggering click. It uses a WinForms Timer, because ticks still arrive while the modal loop pumps messages. Each tick looks in Application.OpenForms for a visible, modal form of type T. When it finds one, it disposes the timer so the code runs only once, then hands the form to the test's code. Each call gets its own timer, so a nested dialog such as frmUserGet opened from within frmProp1's handler is handled as well.

An exception thrown inside the tick would escape Run's try. So I store it in a module-level field and close the form by setting DialogResult to Cancel. Run then checks that field after its own try/catch and lets it take precedence. It also clears the field so the next test starts clean. A test should show that a nested modal is driven correctly, and that a failing assertion inside a dialog surfaces from Run instead of ending in a timeout.